The weapon script still uses short, unclear local names: a random index called sj, a spawned model called Player1wuqi, a hit-effect instance called bz, and a coroutine scwt with a parameter ch. Anyone reading the weapon-swap or collision code has to guess what each one holds. I want these names to say what they are, in line with the same cleanup going on in the other gameplay scripts. Nothing about how weapons are picked, placed, or scored, or how hit effects and targets are cleaned up, should change. This is readability only.

The weapon script does four jobs. It swaps the weapon model, either to a random entry of GameManager.gameManager.WeaponTypes or to the SelectedWeapon - 1 entry. It pushes rivals away on a hit. It spawns a hit effect that is destroyed after 10 seconds. It removes collected objects through a coroutine that waits 0.1 seconds and then calls DestroyImmediate. All of that works. The problem is that the local names give no hint of their meaning. sj is the random index, Player1wuqi is the instantiated model, bz is the spawned effect, and scwt(ch) is a delayed destroy of a target. Player1wuqi is also misleading, because it suggests the first player when this component runs for whichever object owns the weapon.

I plan to rename only. sj becomes index, to match the variable WeatherSpawner already uses for the same Random.Range pattern. Player1wuqi becomes model in both swap branches. bz becomes effect in both collision paths. scwt becomes DestroyLater, and its parameter ch becomes target. The existing comments about the exclusive upper bound of integer Random.Range and about setting the local pose after parenting stay. I only reword the one comment that mentions sj so it refers to the new name.

The code suggests other cleanups. Both swap branches repeat the same instantiate, parent, and local-pose block, and they read GameManager.gameManager.WeaponTypes[...] up to four times. A shared helper, or caching the prefab in a local, would shorten this. I am deliberately not doing either here. Keeping the change to identifiers makes it easy to confirm that behaviour is untouched, and any restructuring can be reviewed on its own afterwards.

A rename of locals is compiler-checked within the method, but the coroutine needs one extra check. It is started as StartCoroutine(scwt(...)) with a direct method call, so renaming it is safe at that call site. Before I rename it I still need to search the project for any string-based StartCoroutine, StopCoroutine, Invoke, or SendMessage that names scwt, because the compiler would not catch those. The same goes for any animation event or inspector hookup that refers to the method name. The fields that other code or scenes depend on, such as HitEffect and the GameManager members, are not renamed, so serialized data should be unaffected.

Beyond this file, the same kind of renaming is happening in the sibling scripts. WeatherSpawner's tq becomes weather. CitySpawner's suiji and csgs become pick and tries. CountdownTimer's mumite becomes minute and its LoadScene becomes ShowResult. SwipeInput's sydz becomes previousVector. None of these touch the weapon script's interface, so nothing else has to change with it.

Because the intent is zero behaviour change, a test should pin down the current behaviour. For a random swap, the chosen index falls within 0 to WeaponTypes.Length - 1, the spawned model is parented to the weapon, and it takes the prefab's local position and rotation. A selected swap uses SelectedWeapon - 1. A rival hit applies the impulse, spawns the effect, schedules it for destruction after 10 seconds, and moves 10 points from the victim to the owner. A collectible hit spawns the effect, awards 1 point, and still runs the delayed DestroyImmediate. A clean compile plus a play-mode pass through both swap modes and both collision types should be enough.